Several shared UI helpers have no automated checks. These are the pop-in window scaling, the press-to-shrink button, the centred card list, the auto-spreading item bar, the animated mission grid and the world-item visibility reporter. A small regression in any of them would only show up by eye in the running game. I want the shared-parts test class to cover their observable behaviour: the scales, positions, colours, collider states, selection and callbacks they produce over time. Together with the existing helper tests, that gives every shared widget a clear contract that refactors cannot quietly break.

The shared-parts test class already covers some helpers, such as the icon-setting hook, and its tests end by asserting that Host.Errors is empty. The components I care about here are UIPopScale, UIPressScale, UICenterOnChild_ZX, GG_ItemAutoCenterCompoent, Uigroid_animation and Worlditem_show_hidden. They are used across screens, but nothing pins their behaviour down. Each one changes transforms or colliders over frames, so a broken timing or ratio would not surface until someone looks. I'll write tests against their public surface, drive time with Host.RunSeconds and Ui.Frames, and keep to the fixture's builders (Ui.Make, Ui.Build, Ui.Path, Add<T>) so the style matches.

For the pop scale, I'll give the window a non-unit resting scale of 2 and an m_Start of 0.5. That lets the test tell "start fraction of the resting scale" apart from "absolute start". It should read 1 right after activation, overshoot to about 2.2 after 0.2 seconds, settle at 2 by 0.5 seconds and then disable itself. The edge case worth checking is reactivation. Toggling the window must not pop it again, and only an explicit ScaleWindow call should restart the pop, which starts somewhere between 1 and 1.3 and settles back to 2. For the press scale, I expect pressing to shrink to 0.9. It should also grow the BoxCollider so the hit area stays the same (90 becomes 100) and turn off the sprite's autoResizeBoxCollider so the sprite does not fight that. Releasing should restore all three exactly.

For the centred list, three cards sit 0.8 apart under the grid. On add, the first child should be SelectedItem, and its card should be scaled to 2, raised to y 200 and clickable. The neighbour gets a scale that falls off with distance, 1 + 0.4/1.2, plus a grey face and a disabled collider. After I move the grid by one card and give it a tiny momentum, OnScrollEffect should select the second child, whiten its card, disable the first card's collider and zero the leftover momentum. Getting this exact would probably mean reading the falloff formula carefully, so I'll assert the expression rather than a rounded literal.

The spread component gets an empty m_item, so it probably falls back to the transform's children. With one of four children inactive, one frame later the active ones should be centred at 100 spacing. After reactivating the child and calling ReCheckItempostion, all four spread symmetrically and y is kept at 5. Skipping inactive children is the key edge.

The animated grid test uses cellHeight 100 and the MISSION offset. reposition_2 should skip the inactive row, which puts row 2 at -100, and after two seconds the scroll panel should sit near y 216. reposition_in_prant should push rows to x 1300 at once, then slide them in and close them up to 0, -100 and -200. I'll round the y values because tweens land near the target rather than on it.

Finally, Worlditem_show_hidden probably parses its object's name as an id. A numeric name like "17" should fire add and remove on visibility, and a non-numeric name should stay silent. So I'll record both objects into one list and expect only 17 and -17. Every test closes by asserting that no errors were logged, and I'll need a look at whether the fixture's usings already bring in List and Select.